The battle tests skip the on-screen controls a touch player actually uses. The airstrike test readies the strike with keyboard key 1 instead of the HUD's bomb button. The tutorial test gets past the "turn the view" step by rotating the camera directly in code, not by dragging on the HUD. It also stops after step 3, so the crosshair-on-enemy step and the fire-button step are never exercised. I want these tests to drive the real HUD buttons and touch zone. I also want them to cover the tutorial through the fire button's press, so a broken HUD wiring fails a test.

Right now the strike test calls StandInDriver.PressKey(KeyCode.Alpha1) to ready the bomb, then clicks with Mouse0 to drop it. The tutorial test reaches step 3 and loops on GameCameraManager.Instance.RotateCamera(-1f, 0f) until Step_04 appears. Both paths skip the UI_BattleAtk_RPG HUD entirely: a keyboard shortcut and a direct camera call prove nothing about Button_Bomb or Btn_TouchZone. After asserting that m_curStep is "Step_3", the tutorial test jumps straight to the win condition, and steps 5 and 6 go untested.

NGUI buttons react to OnPress(true) and OnPress(false), so a Click helper that sends OnClick is not enough for buttons that act on press or release. I'll add a shared Press helper that sends OnPress with the flag to the named child. For the bomb I press and release Button_Bomb, then keep the existing mouse click that drops it on the marker. For the drag I set the pointer at x = 900, y 360, press Btn_TouchZone, and hold Mouse0. Each poll moves the pointer 10 left until Step_04 shows. Then I release both in reverse order. A real drag is likely read from pointer movement while the zone is held, which is why I use the pointer rather than a touch API. If the drag is read some other way, the loop never reaches Step_04, and that is exactly the failure I want. Releasing the mouse and the zone afterwards matters, so later steps do not start with the view still rotating.

For the new steps, I click Step_04/Btn_Next. Then I move the first enemy from flow.GetUnitList(UnitType.Enemy) to 30 units straight ahead of m_playerCam, so it sits under the crosshair without my aiming by hand. I wait for Step_06 and assert that Button_Fire is active, because the tutorial is meant to reveal it. The press alone should advance the tutorial, so I assert Step_07 between press and release. The enemy I move may still need to be killed later for the win check. The existing "enemies destroyed" part probably still handles that, but it needs a look.

The tests should pin down four things. The HUD bomb button readies the strike, and the BattleAtkRPGControl check still holds afterwards. A leftward drag on the touch zone turns the view. Step 5 needs an enemy under the crosshair. Pressing fire, not releasing it, moves the tutorial on.